The generated parser actions that build object-name lists, and the pivot clauses that wrap a single name in such a list, cast each name node to a type called `aw` before handing it to `TObjectNameList`. That cast target is unclear, and it does not match the element type that `TObjectNameList` and `addObjectName` work with, `TObjectName`. The parser should build these lists from nodes typed as object names, so that comma-separated name lists and both pivot clause forms parse into correctly typed trees. The same mismatch in sibling grammar files, for name lists and order-by items, should be fixed as well.

In this parser's action switch, case 741 starts a `TObjectNameList` through `nf.createNode` with the `axc` node type, passing the symbol at `yysp - 0`. Case 742 appends the symbol at `yysp - 0` to the list held at `yysp - 2` through `addObjectName`, then reuses that list as the result. Cases 833 and 834 build a `TPivotClause` through the `bbg` node type. Case 833 wraps the name at `yysp - 5` in a new one-element `TObjectNameList`. Case 834 does the same for the names at `yysp - 7` and `yysp - 5`. In all four places the name node is cast to `gudusoft.gsqlparser.nodes.aw` first.

What `aw` is meant to be is unclear. The list is a `TObjectNameList`, and its adder is called `addObjectName`, so the element type the list works with is `TObjectName`. A cast to some other type either fails to resolve, or it compiles against the wrong overload and can throw at run time when the node really is a `TObjectName`. Either way the name lists and the pivot clauses that depend on them are not built reliably. The fix is to cast to `gudusoft.gsqlparser.nodes.TObjectName` in every one of these spots. I keep the fully qualified form the file already uses.

I keep an explicit hard cast and do not switch to `as`. With `as`, a node of the wrong type would silently become null inside the list, and the problem would only surface much later when something walks the tree. A hard cast fails right where the grammar hands over the node, which is easier to diagnose. Dropping the cast altogether does not fit either, at least for `addObjectName`, which needs a typed argument. The surrounding code also keeps its casts, such as the one to `TPivotClause` before `setType`, so a typed cast matches that style. A null value on the stack still passes through a reference cast unchanged, so the behaviour for an empty slot does not change.

Everything else in these cases stays as it is: the stack offsets, the `bcz` node built from the list at `yysp - 2` in case 833, the `bcx` node built from the single node at `yysp - 2` in case 834, the `setType(1)` and `setType(2)` calls, and the start and end tokens at `yysp - 8` and `yysp - 0`. Only the cast target on the object-name argument changes. I should make sure I change every `aw` cast in this file, not just these four. The two pivot rules share most of their text, so one of them is easy to miss.

The same pattern shows up in the sibling grammar files. They cast to `aw` when building or extending a `TObjectNameList`, and to `gg` where a `TOrderByItemList` is built or extended and where a sort item has `setSortTypeByToken` called on it. These need the same treatment, `TObjectName` and `TOrderByItem` respectively. One of them also passes an `aw`-cast table name to `setTableName` on `TCreateIndexSqlNode`, which should take `TObjectName`. There are probably more occurrences in grammar files I have not gone through yet, so a project-wide search for casts to `aw` and `gg` is worth doing.

For tests, I want to parse a statement with a comma-separated name list and check that the resulting `TObjectNameList` has the right count and keeps source order, with each element a `TObjectName`. I also want to cover both pivot forms. For the type-1 clause, the wrapped list should hold one name. For the type-2 clause, both one-element lists should be present and in the right positions, and each clause should report the type its rule sets. Order-by lists with and without a sort keyword belong in the same suite for the sibling grammars.